The copy-worksheet activity logs its source and destination sheets through a verbose explicit object-array literal. That is harder to read than the other log calls, so it should pass the values directly, without changing the logged message or behaviour.

Right now the activity builds a two-element object array holding RWorkbookSheetSource and RWorkbookSheetDestination from copyWorksheetNativeBinder and hands it to Log together with R.ActivityCopyworksheet. This is probably the expanded form of a params call. It is noisy, and it hides the plain intent: format a resource string with two arguments. I'll pass the two properties straight to Log as separate arguments. The compiler then builds the same array, so formatting stays identical.

One thing to verify first. Log's final parameter must be declared params object[], or the direct call won't compile or will bind to a different overload. If either property can be null, I should check that the call still goes to the params overload and not to one with a different signature. This looks like part of a wider tidy-up of the same pattern in other activities. A test should assert that the log text still contains both sheet identifiers, in source-then-destination order.